The cloud save test script subscribes five handlers on the GoogleCloudManager singleton and never unsubscribes them. The manager outlives the scene, so after the object is destroyed or the scene reloads, stale handlers keep firing. Those handlers and duplicates should go away with the object.

In Start, TestSave registers five handlers on SA_Singleton<GoogleCloudManager>.instance: "state_updated", "state_loaded", "key_deleted", "state_resolved" and "state_conflict". Then it connects to Google Play. Nothing ever removes these handlers. The manager is a singleton that survives scene changes. Reloading the scene therefore stacks a new set on top of the old ones. The old handlers point at a destroyed MonoBehaviour, so a cloud event can run them against dead state or run them twice.

I'll add an OnDestroy that removes exactly the pairs Start adds, using the same event strings and methods. That includes "state_resolved", which is routed to OnStateUpdated, so OnStateUpdated has to be removed under both names. OnDestroy is the right hook because it mirrors where the handlers are added and runs on both scene unload and explicit destruction. Other scripts that use these long-lived managers get the same treatment. A test should load the scene twice, fire each event once, and check that each handler runs only once.